The menu generator scripts still write `Instantiate(prefab) as GameObject` everywhere. That cast is a leftover from older Unity code: it adds noise, triggers redundant-cast warnings, and hides type mistakes behind a silent null. I want these spawn sites cleaned up with no change in behaviour.

In `OptionsGenerator`, `CreatSliding`, `CreatHelp` and `CreatOption` each clone a prefab with `Instantiate(...) as GameObject`, then rename the clone. The same pattern appears in `PluginsGenerator`, `InGameManager` and `OptionsMenu`. If the prefab fields are declared as `GameObject`, which is probably the case, the compiler picks the generic `Instantiate<T>` overload. That already returns `GameObject`, so the `as` is dead weight. Worse, on a type mismatch it would quietly yield null instead of failing at compile time. I'll drop the cast and keep each call otherwise unchanged. I'm not switching to `Instantiate(prefab, parent, false)`, because that would change how each site sets its parent, which is more than a cleanup.

The one edge case is a prefab field typed as `UnityEngine.Object`. There, removing the cast would break compilation, so I need to check every field's declaration first. In `OptionsMenu` there is also a `.ToString()` on `currentLanguage` inside a string concatenation. Since that value is compared against a string, it is probably already one, so that call can go too. There is no runtime behaviour to test beyond a clean compile and the transient buttons still spawning with their usual names.